Several test classes switch the thread to the users' Latvian culture (lv-LV, as start.sh sets LANG=lv_LV.UTF-8) by copying the same save-set-try-finally-restore block, comment and all, into each test that needs it. That repetition is noisy, and it is easy to get the restore wrong in a new test. Running a test body in the users' culture should be a one-line concern shared by all the test classes, with the culture always put back afterwards.

Today the journal-printing test in LedgerTests saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("lv-LV"), and runs its body inside Try, restoring the saved culture in Finally. AlgaTests and ImportTests carry the same block. Each copy repeats the comment explaining why lv-LV is used. The behaviour is right. The problem is duplication: any new culture-sensitive test has to copy the pattern again, and a copy that drops the Finally would leak lv-LV into later tests on that thread.

I'll put a Protected Shared helper on the CompanyDatabase base class that takes an Action, does the save, set, run and restore, and carries the start.sh comment once. Then each test passes its body as a lambda. I prefer this to setting the culture in a constructor or fixture because only some tests want lv-LV, and the others should keep running in the default culture. Assertions inside the lambda still throw through the Finally, so failures still report and the culture is still restored. The printing test's body stays the same: it posts G-1 on 10 March, prints the journal for March, and checks "10.03.2024", "20,50", "120,50" and that no messages appear. In ImportTests I'll also fold the dot-decimal Sistema2 test and the VAT-rate test into one test, since the lv-LV version can assert the client too.